Property Let and Property Set declarations are told apart by comparing a node's token type against a hard-coded number, and the method that does it has a name that does not say which answer means Let. Magic token numbers elsewhere break silently when the grammar is regenerated. The goal is to use the parser's named token constants and give the method a name that states what true means.

Right now IsLetOrSet compares the type of child 6, the LHSModeNode, against the literal 269. The doc comment says it returns false for Let and true for Set, but the callers treat true as Let: the module builds a PropertyLetProcedure under CATEGORY_PROPERTY_LET when it is true. The procedure model passes the same value to GetPropertyLetterSetterName. So the name does not say which answer means Let, and the number is fixed to one build of the grammar. I am renaming the method to IsLet and comparing against VBAParser.PROPERTY_LET, which the parser uses for the Let form. I could also have compared against PROPERTY_SET and negated the result, but checking Let directly matches what the callers expect. The Japanese doc comment above the method still says true means Set, so it needs a look.

The two call sites, the module code and the procedure model, move to IsLet. In the same pass I am replacing other literals with named constants: the ReDim Preserve check uses VBAParser.PRESERVE, the module's TOKEN_* values use VBAParser names, and category 0 becomes CATEGORY_VARIABLE. I am assuming 269 is PROPERTY_LET and that each other literal matches its new name; I still need to check that against the generated parser. A test should compile one Property Let and one Property Set, then check that each lands in the right category and gets the right setter method name.